When I close a credit card's card dialog with the X after typing in it, the "Save changes?" prompt has its answers backwards. Answering Yes throws the card away, and answering No adds the card to the list. Anyone who trusts the wording loses the card they meant to keep, or keeps one they meant to discard. Yes should keep the card in the credit card's list of cards, No should close the dialog without it, and Cancel should still leave the dialog open. The tests should reflect and protect this behaviour.

In F_Credit_Card_Card's closing path, the result of oFM.KeepChangedData(Me, mbChangesMade, "") is handled by a Select Case. The Yes branch holds only a comment saying it does nothing for now. The No branch sets Me.DialogResult to OK, which the caller treats as "add this card". Cancel refocuses txtAccountNumber. That is the inversion. Yes leaves the DialogResult as it was, so the card form gets no card. No reports OK, so the card is added.

The fix is to move the DialogResult = OK assignment into the Yes branch and leave No empty. The dialog then closes with its existing non-OK result and nothing is added. I'm not rewriting the prompt or adding a separate cancel path, because KeepChangedData already gives the three-way answer. Only the mapping is wrong.

An existing test in CreditCardTests depends on the old meaning. It fills only txtNameOnCard, clicks btnOK, collects the "Account Number is required" and "Name is required" messages, and then sets DialogResult to Cancel. That triggers the "Save changes?" prompt. Today the test tracks a bInCardDialog flag so it can answer Yes there to avoid saving a card. With the corrected mapping the test no longer needs that special case. The generic branch already answers No, and No is now the answer that discards the card. So I'm removing the flag and its branch, and updating the comment to say No. The assertion of zero saved credit cards still has to hold.

I also want a new test that pins down the X-button path directly. It opens a new credit card form, clicks picCards_New twice, sets txtAccountNumber to "1111" and then "2222", and closes each card dialog with Close(). It answers Yes to the first prompt and No to the second, reads the list view rows, and then closes the card form, answering No to its own prompt. The rows must be exactly "1111": one kept, one dropped. The answers are queued in order, so a test that needs more prompts than expected fails fast.

Separately, the reorder forms have a related issue that probably has the same root. They set DialogResult before mbOKClicked, and setting DialogResult can start the close before the flag is set. The same reordering applies there and still needs checking against each form's closing logic.